Lab control rooms get order codes with the wrong volume flow figures. A room whose supply controller runs at 900 m³/h gets "TVR-Lab/200/Elab/120-250-m3/h/…", and a constant supply at 360 m³/h gets "RN/125/Elab/100-100-m3/h/…". The numbers are litres per second, but the label says m³/h. These codes go to ordering, so a wrong range means ordering the wrong product. Order codes should carry the range in m³/h. The wizard's controller list for a fume cupboard should also show each controller's range in m³/h, and a room added from the wizard should get the right code.

The room's controllers already get the right flows: the stored volume flow properties read 900, 720, 1080 and 360 m³/h. Only the order code is wrong. Each bad range in the current expectations, converted from litres per second, gives the right figure: 250 becomes 900, 200 becomes 720 and 100 becomes 360. So whatever builds the code string outputs litres per second and then appends the "m3/h" suffix.

In LabControlWizardData the code's range comes from unit.DisplayValue(sed.ContextualVolumeFlowMin/Max, clsUnits.eUnit.Ls). The second argument names the unit the stored value is in. It is unclear to me why Ls gives no conversion when eUnit also has Lsec, but with Ls the output stays in litres per second. I will pass eUnit.Lsec for both minimum and maximum, which is probably the member the conversion takes as litres per second. I will leave the handling just below it alone, where a room control device can have a minimum above its maximum. The constant supply, at 360-360, also has to come out equal on both ends.

The metric system of units is part of the cause too. In CYSADEXSystemOfUnits, SystemOfUnitsMetric is an alias of SI_with_LiterPerSeconds, while Default is SI_with_Meter3PerHour. Any code that asks for "metric" therefore ends up in litres per second, which does not fit a product line quoted in m³/h. I will point SystemOfUnitsMetric at SI_with_Meter3PerHour instead. I prefer this to hardcoding m³/h in the wizard, because other places that resolve metric should get the same answer. Those places still need a look to make sure none of them depends on the old meaning.

The enum change has a side effect. Under Mono, ToString on an enum value with aliases can return any of its names, so SI_with_Meter3PerHour may come back as "Default" or now "SystemOfUnitsMetric". Code that stores or compares the system of units by name would then break in ways that are hard to trace. I will add an extension that returns the declared name by index, so those places get a stable string. Existing ToString calls on this enum probably need to switch to it. I still have to find where those calls are.

On the test side, the Lab 4 and Lab 7 expectations change. The supply becomes 432-900, the extract 216-720, the fume cupboard 180-1080 and the constant supply 360-360. The flow assertions stay as they are, and the codes now agree with them. The fume cupboard test also needs two new checks. First, in the controller grid, the one remaining row should show Dimension 160-200 with Vmin 90 and Vmax 828, so the display is pinned to m³/h as well. Second, the test should go all the way to adding the room: answer the dialog with OK, press the add button, find "Lab 9" in the project, and check that its single product has the order code TVLK-Lab/160-200/Elab/100-400-m3/h/FH-EC-E0-FH-VS/S. That range is the 100 to 400 typed into the tab, so it confirms that typed flows reach the code in m³/h. The test gets a new name that says the room is added.

The standby steps stay as they are. Typing 80 empties the list, and typing 150 brings the controller back. I keep them because they show the filter still compares in the unit the user types.